The EasyTimer.SetTimeout overload that ties a timeout to the current board takes a bool parameter named just "flag", and the class summary refers to "the flag". Callers and readers can't tell what true means without reading the body. The parameter name should say what it does.

Right now SetTimeout(Action, int, bool flag) sets the Timeout's view to CurrentViewIndex when flag is true and to -1 otherwise. The two-argument overload passes false. The summary explains that a view-bound timeout is dropped once CurrentViewIndex changes, but it calls this "the flag", which tells the reader nothing at the call site or in the signature. The behaviour is fine. Only the naming is poor. I'll rename the parameter to boundToView and update the summary to use that name. Both describe the same concept: the timeout belongs to the view that was current when it was set.

I considered replacing the bool with an enum or a separate method. That would make call sites clearer, but it changes the public shape for every caller. A parameter rename keeps positional callers compiling. Named-argument callers using "flag:" would break, so I still need to search for those. No runtime behaviour changes, so there is nothing new to test. Any existing tests of view dropping should still pass unchanged.